Several small gameplay and GUI problems need fixing together. A camera or light with a non-zero `targetOffset` never settles on its target. Event sounds such as bumps play through the looping move sound. Loading the Main scene without a GUI throws. The Menu key only opens the selection screen from some GUI states, and then only when checked together with Escape. Each should behave predictably, and the tests should cover each case.

In `Follow`, the non-snapping branch adds `offset * followSpeed + targetOffset` to the position every frame. The full `targetOffset` is added again each frame, so with a z offset of -10 the camera keeps drifting instead of converging. `FollowSpecial` has the same fault, and it also adds onto `tempPos`, which may be stale. I'll scale the sum `(offset + targetOffset)` by `followSpeed` in both. In `FollowSpecial` I'll compute from `this.transform.position`, so the offset becomes part of the easing and not a per-frame push. The test should set `targetOffset` to (0, 0, -10), step about 30 frames and expect z near -10. The existing `maxDistance` snap checks should still pass. Whether convergence holds depends on how `offset` is computed, which I should confirm.

`SoundManager.EventCall` plays one-shots on `moveSound`. Stopping the move loop probably cuts them off or ties them to it, so I'll give events their own source. The test will unmute, hit a wall and check the last bump line.

`Main` calls `GUIRoot.Instance.TriggerEvent` unguarded, so I'll guard it. The test should see "state: none" from playing Main alone. The Menu check sits inside the Escape handling, so I'll move it out, limit it to Android and respect `blockBack`. The test then has to send Escape and Menu as separate commands. I still need to check how the test host handles the Android platform check.